When I browse the store and back out of the jersey, crampon (boots) or ball section while previewing an item I don't own, the game switches me to the first item in that category, not the one I had equipped. My chosen look is lost just by browsing. Leaving the store should put back what I actually had on. Also, resetting the store while the camera is still moving between views can leave it stuck mid-flight. A reset should always stop that motion.

Today each of ChangeJersey, ChangeCrampon and ChangeBall, when called with reset true, checks whether the previewed index in Setting.currentJersey, currentCrampon or currentBall points at an entry whose opened flag is 0. If so, it hard-codes the index back to 0. That works only for a player who never changed items. Anyone who equipped something else gets silently reverted to the default. The equipped choice is saved in UserPrefs under "Jersey", "Crampon" and "Ball", so the right fallback is to read those keys, defaulting to 0 as before. That is better than tracking a separate "last equipped" field in this class, which would duplicate saved state and could drift from it. I still need to check that the same keys are written wherever an item is equipped or bought. If they are, an owned saved value satisfies the opened check.

Reset sets currentView to Default and relies on no view branch in Update matching. Its own comment says that holds only while viewAnim is false, and Reset never clears that flag. A reset during a camera transition can therefore leave the flight running. Setting viewAnim to false there makes the comment's claim true, and I'll update the comment to say the flight ends.

A test should pin down three cases. Previewing a locked item with a nonzero saved selection and then resetting restores the saved index, not 0. With no saved key, the index still falls back to 0. Calling Reset while viewAnim is true leaves it false, and Update then moves nothing.